The process plugin does nothing to the host when it is installed, so the pause behaviour never reaches the host's input pipeline and work cannot be held. Installing the plugin should hook pause into the host input. Successor submission should also stop needing a queue cast.

The IPluginInit region of this class has Uninstall, documented as doing nothing, and has no Install method. As a result the pause support is never hooked into the host. I plan to add an Install method that looks up the site's input-wrapper chain through WrapInput.Find(site) and adds a PauseWrapInput to it. I pass 0 as the second argument, which probably puts pause ahead of other wrappers so it can hold input before they act. Uninstall stays a no-op. That probably leaves the wrapper registered after uninstall, and it still needs a check on whether that is acceptable.

In the successor loop, each exec[inx] is currently cast to IProcessQueue before Submit is called. I will call Submit on exec[inx] directly. That only compiles if the step indexer's element type already exposes Submit, so I need to confirm that before dropping the cast. A test should check two things: installing the plugin adds exactly one pause wrapper to the site's input, and successors still receive the work item's Origin.